The SQL database size computed by the setup wizard is far too small. The page-byte estimate is shifted into 16 MiB units, yet the result goes into iSizeDat, a field read as MiB. Initial data and log sizes and growth steps should reflect the real estimated size in MiB.

Right now ulPage holds the estimated byte count. I turn it into a size with ulPage >> 24, round that up to a power of two with Utils.BinaryRoundUp, and store it in oSql.iSizeDat, whose comment says it is a MiB size. Shifting by 24 gives 16 MiB units, so every figure comes out 16 times too small. iSizeLog and iGrowDat are taken from iSizeDat as eighths, and the log growth probably follows the same way, so all of them shrink with it. Anything under 16 MiB collapses to 0 before the round-up.

The fix is to shift by 20 so the value really is MiB before the round-up. Dividing after the fact, or scaling the result up, would only hide the unit mismatch. The derived sizes already follow iSizeDat, so they need no change here. What BinaryRoundUp does with 0 still needs a look, now that only estimates under 1 MiB hit it. The test should tie iSizeDat to BinaryRoundUp(ulSize >> 20). It should no longer just check that iSizeDat is already a power of two. It should also check the derived log and growth sizes.